The click and wrong-answer effects in MouseEffect cast the result of Instantiate with "as GameObject" even though the cast appears to be unnecessary. This adds noise and likely triggers redundant-cast warnings. The spawning code should read cleanly while keeping the same behaviour.

Today, in Update and in playWrong, the code spawns a prefab at a point with Quaternion.identity, casts the result with "as GameObject", and schedules Destroy after 1.5 seconds. If clickEffect and clickWrong are declared as GameObject, which I think is likely but want to confirm at their declarations, Unity's generic Instantiate already returns a GameObject. The "as" cast then does nothing except hide a type problem: if the result ever were not a GameObject, it would quietly give null, and Destroy would get null.

The fix is simply to drop the cast at both call sites so the compiler infers the type. I am not adding an explicit generic argument or changing how star is declared, because inference is enough. If either field turns out to be typed as Object, removing the cast breaks the build, so I will check that first. Nothing else in the file needs to change. A quick play-mode check should confirm that both effects still appear at the hit point or at the given position and disappear after 1.5 seconds.